GeoService is hard to read and maintain. SubmitPointQuery and DownloadArchive take five bare booleans called option1 to option5, so callers cannot tell which flag turns on buildings, road markings, texture, parcels or zones. Two of them are also easy to swap, because the order of the parameters differs from the order of the request keys. The code is full of casts that do nothing, types spelled out with their full nesting, and locals with vague names. I want the file tidied so the intent is readable, with no change to what it sends or returns.

Today GeoService builds its requests with casts that change nothing. Every value in the request dictionaries is cast to object, every null is cast to string, and every default is spelled out as default (CancellationToken). Its own nested types are always written in full, as GeoService.AuthSession, GeoService.LatLonPoint, GeoService.AccountInfo and GeoService.DownloadResult, and helpers are called as GeoService.ReadInt. None of this affects behaviour. It just buries the parts that matter, such as which key each flag is sent under.

The real problem is the five booleans. In both SubmitPointQuery and DownloadArchive, option2 is written to GetText026 and option1 to GetText027, so the parameter order does not match the dictionary order. A reader has to trace callers to learn what each flag means. I am renaming them to includeBuildings, includeRoadMarkings, includeTexture, includeParcels and includeZones, based on what callers use them for. The mapping stays exactly as it is: includeBuildings still goes to GetText027, includeRoadMarkings to GetText026, includeTexture to GetText028, includeParcels to GetText029 and includeZones to GetText030. In DownloadArchive the variant string stays between includeTexture and includeParcels. Positional callers therefore compile and behave the same. Any caller that uses named arguments such as option1: would break, so I still need to search for those.

I could reorder the parameters so they follow the key order, but that would silently swap the meaning of the first two booleans at every positional call site. Renaming in place keeps the call sites correct and still documents the mismatch. Introducing an options object is a larger API change than this cleanup needs. The same reasoning applies to the locals. I am renaming strArray to parts, dictionary to request in the two request builders, and dictionary to result in the search loop, without touching their logic.

A few simplifications need care. Dropping the double cast in TimeSpan.FromSeconds(session.IntervalSeconds) relies on IntervalSeconds being numeric. If it is an integer, newer runtimes may pick an integer overload, which gives the same span for whole seconds. The bare default and null arguments only stay unambiguous while SendRequest and SendGet have no competing overloads, and I should confirm that. Removing the cast around the resolution > 1000 ? 6 : 4 conditional still stores a boxed int, so the payload is unchanged. The anonymous objects passed as body still convert implicitly to object.

ApiClient gets the same treatment at the same time. That covers the null and default casts, the ApiClient.ApiResponse and ApiClient.DownloadResponse qualifiers, and self-calls like ApiClient.ToResponse and ApiClient.ToPlain. The two files then read consistently. GeoService still refers to ApiClient.ApiResponse with the qualifier, because that type is nested in a different class.

For tests, what matters is that the wire payload is identical. For SubmitPointQuery and DownloadArchive I want a test that sets exactly one flag at a time and checks which key comes out true, so that a later reorder cannot swap buildings and road markings. I also want a check that the key set and the values for latitude, longitude, resolution, variant and name are unchanged. The coordinate shortcut in SearchLocations should still accept "lat,lon" strings parsed with the invariant culture within ±90 and ±180. The 401 paths should still delete the token and return what they do now.